The KeyPress filters for number-only text boxes are copied into more than one edit form: whole numbers for cell and impedance warning/fail fields, decimals for the standard and impedance reference fields. Keeping copies in step is error-prone. Every form should share one set of rules.

Right now one edit form has private CellTextBox_KeyPress and StandardTextBox_KeyPress methods. The impedance form has OnIntegerTypeTextBox_KeyPress and OnFloatTypeTextBox_KeyPress. The bodies match. The integer filter rejects any key that KeyChecker.isIntegerKey refuses. The float filter first rejects keys that isFloatKey refuses given the current text. For anything other than KeyChecker.BACK_CHAR, it also asks ableFloatLength, with the caret position and RoundPlace.IMPEDANCE, whether another character still fits the decimal limit. RowEditHelper already holds the static row-editing helpers these forms share, so I'm moving the two filters there as public static IntegerKeyPress and FloatKeyPress. Static methods fit KeyPressEventHandler directly, and the designer code can wire them just like instance methods.

Behaviour must stay identical. The float handler still casts sender to TextBox, so it may only be attached to TextBox controls. Backspace still bypasses the length check, so a field that is already full can be trimmed. Both forms' wiring has to point to the helper. The copies then go away, and so does the constants import in the first form, since it was only used for RoundPlace. I should still check other forms for similar copies. A test should pin that a letter is blocked in an integer box, that a second decimal point is refused, and that typing past the decimal limit is blocked while backspace still works.